The companion stops reading the game's Stats API for the rest of the session as soon as one stream ends. That happens when Rocket League is closed, and also when the app starts before the game, because the stream then ends at once with nothing read. After that, no matches are recorded, the active playlist is not updated, and no result notifications fire until the app is restarted. The collector should keep trying to reconnect, with a short pause between attempts, for as long as it runs. It should stop cleanly when cancelled.

Today the stats loop in `GameCollector` runs a single `await foreach` over `_stats.StreamAsync(ct)`, inside a try that swallows `OperationCanceledException`. Once that enumeration finishes, the method falls through and nothing reads the Stats API again. The new `WebSocketStatsApiClient` makes the cause plain. When the TCP connect or handshake fails it does a `yield break`, so "game not running yet" is an empty stream rather than an error. When the game closes the socket, the receive loop ends and so does the stream. Both are normal, expected endings, and the collector treats the first one it sees as the end of its work.

The fix is to wrap the existing `await foreach` in an outer `while (true)` and, after each stream ends, wait before calling `StreamAsync` again. I'll put the wait in a named `ReconnectPause` of three seconds next to the other collector constants. The pause matters. Without it, a missing game turns into a tight loop of failed connects, because the client returns immediately when nothing listens. I pass `ct` to `Task.Delay`, so a cancellation during the pause throws `TaskCanceledException`. That is an `OperationCanceledException`, so the existing catch still ends the loop quietly. I don't need a separate exit check.

I considered putting the retry inside the client, letting `StreamAsync` loop forever across connections. I'd rather keep the client at one connection per call. Its tests already rely on that: one test checks that the stream ends when the game closes, and another that it ends quietly with no events when nothing listens. The connection-changed event also makes sense per connection. Deciding how often to reconnect belongs to the collector, which owns the lifetime and the token.

The body of the per-event handling stays as it is, only nested one level deeper: playlist detection on `UpdateState`, the `MatchEnded`/`tallied` handshake, the early `replay.save` notification, recording, and the form-strip entry for left or forfeited ranked matches. The `continue` statements inside it still target the inner `foreach`, which is what I want. Skipped or unassembled events move to the next event, not to a reconnect. The `assembler`, `tallied` and `resultKnown` are declared before the outer loop, so they carry across a reconnect. A match cut off by the game closing therefore stays in the assembler's state when the next stream begins. That probably deserves a look separately from this change.

`StatsApiConnected` is still only set to true on the first event, and the comment saying nothing clears it when the stream ends remains accurate. The client now raises `ConnectionChanged` with true and false. Whether the status should follow that event is something to check in the wiring, not something this loop change decides.

A test should use a fake `IStatsApiClient` whose first `StreamAsync` call ends with no events and whose second call yields a short match. It should assert that the collector still records that match, which pins down that an ended stream is retried. A second test should cancel the token while the collector is waiting between attempts and check that the run finishes without throwing. Because the pause is real time, these tests will take at least one pause length each.